One-time analytics events can fire again after the app restarts. An event that has just been sent is only remembered in memory until some later save happens. Every send path should persist the "already sent" record at once, so that each event is reported exactly once.

In the namespace Adrvertise, several methods send a one-shot analytics event. Each calls _analyticsManager.Event(nameEvent) and then adds the key to _lastSendEvents.LastSendEvents. None of these paths calls SaveEvents, and a comment in the counting path says so openly. If the app is closed before another method saves, the key is lost and IsAlreadySend lets the event through again on the next run. That skews the funnel data. The fix is to call SaveEvents right after each Add, in the quantity-reached branch, in the IsAlreadySend-guarded send, in the branch that returns true, and in the last conditional send. I drop the comment about the missing save at the same time.

I could instead save only at app pause or quit. Mobile apps are often killed without a reliable callback, though, so saving at the moment of sending is simpler and cannot be skipped. Sends are rare, so the write cost does not matter. I still need to look for any other Add sites that skip the save. A test should send an event, rebuild the manager from the saved data, and check that the event is not sent a second time.